The data browser form's trigger and drag-and-drop handling no longer matches the current data toolbox API. For a single selected node, the context menu should offer both its SELECT and TIMER triggers. Choosing one should run it as a trigger, not as a generic action. Dragged or dropped data that carries a tool data packet should be resolved through the tool manager, not read straight off the drag object. Without these fixes, triggers are missing or misfire and drops can yield unusable packets.

Right now the single-selection branch asks `Manager.GetTriggersList` for the pipe-joined string "SELECT|TIMER". That only works if the lookup splits on the pipe. I'll make two calls, one for "SELECT" and one for "TIMER", and merge the TIMER results into the SELECT list with `AddRange`. The existing null check and the foreach that builds the menu items stay as they are. One thing to check in `GetTriggersList`: if it can return null for TIMER while returning a list for SELECT, `AddRange` would throw. A test should confirm that a node with both kinds of trigger lists all of them.

The menu handler `Hdl_ContextMenu_Trigger` casts the item's `Tag` to `DataToolBox.Action` and calls `GMan.PerformAction`. The tags now hold the trigger's name as a string, so I'll cast to string and call `GMan.PerformTrigger`. I still need to confirm that the code creating these menu items actually stores a string in `Tag`. If it doesn't, the cast fails as soon as the item is clicked.

The two drag handlers cast `da.GetData("ToolInterfaces.DataPacket")` to `DataPacket`. That returns a raw object, which may not be a usable packet for this manager. Instead, when that format is present, I'll call `GMan.QueryToolsForDataPacket(da)` so the tools build the packet. The existing fallback stays: if the packet is still null, it queries again. In practice every drag now goes through the tool query, and sometimes twice. That repeat is harmless unless the query has side effects, which is worth a look. Tests should cover a drag that carries the packet format and one that doesn't, for both drag-over and drop.